The palette's slots now come from a collection that is no longer an array, so the slot tree view that builds one picker per slot no longer compiles against it. The tree must still show exactly one picker for every palette slot, in every grouping.

Both picker-building paths in this control, the grouped one and CreateAllPickerControls, take SPColor.GetAllSlots(), treat the result as SPColorSlot[], and create a SlotPicker per element. The palette side now hands back a list, which the tests read through .Count, so the array assignment fails. The smallest fix that keeps the loops as they are is to copy the result with ToArray(). I could change the local to the list type and loop over it directly, but the copy also keeps the tree from iterating the palette's live collection while it adds controls. ToArray on a List<T> is the list's own method and needs no System.Linq in this file, but I still need to check the usings.

Nothing else about ordering or grouping should change. A test should open the main window and check that the number of pickers equals Palette.GetAllSlots().Count. It should also switch the group-by choice and confirm that each picker sits under the group named by its slot's GroupNames entry for that index.